When a user clicks Save twice on a contract with the same hierarchy values, the changes not yet saved are lost. The second pass treats edited conditions as untouched and sets them back, so the database never gets them. Filling the contract again before saving must keep every pending change: edited positions and links stay modified, and new ones stay added.

In FillContractDataSetWithHierarchyNodeConditions, each condition link is compared with rowTemp2 using DataRowComparer.Default.Equals. If they match, the link is set back, on the idea that nothing changed. That works on the first pass. On a second pass the link already carries the pending values, so the comparison matches again and the row is reset, probably dropping its Modified state. I'll record the row state before assigning values (conditionState) and allow the reset only when the link was Unchanged to begin with. I'll record positionState for the position row the same way, so any similar reset there can follow the same rule. This is better than dropping the comparison, because that still covers a genuine no-op on a clean row.

Two smaller problems sit nearby. The existing-positions check uses Rows.Count, which also counts rows marked deleted. I'll check Select().Length instead, which leaves those rows out. Every new position also gets the same contractLine, so new lines should count up from Max(ContractLine). The test builds a stored contract, accepts changes, and calls the fill twice. It then checks that position 5 is Modified and the new position is Added, and that the link for condition 1 is Modified and the link for condition 2 is Added.